The arena formation panel code is hard to read and easy to misread. Locals have names that say nothing: a bare `b` holds the fight-skip preference, `def` holds a hero info even though `def` means a level definition elsewhere in the same class, and `num` carries a free cell index mixed with sentinel values. The title setup also passes a bare `4` where a fight way type is meant. Please make these spots say what they mean. Behaviour, including how the free cell search treats clashing teams, must not change.

Four spots in this class make a reader stop and decode. In the skip button setup, the value from `PrefsManager.GetFightFuncSkip(_fightParam.SkipSaveType())` is stored in `b` and then copied into both `_fightParam.isSkipFight` and `_skipFightBtn.selected`. The hero placement routine reads `tempHeroList[cellIndex]` into `def`. That is misleading, because a few methods up `def` is a level definition checked with `def.isVisible` and `LevelOpenVerify.IsOpen(def)`. Here it is the hero already in the target cell, which moves to the placed hero's old slot when that hero is already in the formation. `GetFreeHeroIndex` keeps its answer in `num`. The title refresh calls `HotfixUIUtil.SetFightSettingTitle` with a literal `4` as its last argument.

None of this is a functional defect. Each name simply fails to carry its meaning. I rename `b` to `skip` and `def` to `targetHeroInfo`, which matches the comment above it about whatever sits in the target cell. I rename `num` to `freeIndex` in every use across the three team loops, the early returns, and the final return. The comment above the loops explains the -2 sentinel in terms of `num < 0`, so I update it to say `freeIndex` in the same places. A stale name in that comment would undo the point of the rename.

For the literal `4`, I pass `(int)HotfixEnum.FightWayType.Arena` instead of adding a local constant. The code already has an enum for fight way types, since `_fightParam.fightWayType` is passed as the argument right before it. Reusing the existing enum keeps one source of truth. This assumes `FightWayType.Arena` has the value 4. I still need to open the enum and confirm that before relying on it. If the value differs, the title would change and this would no longer be a pure cleanup. I also want a quick look at `SetFightSettingTitle` to confirm that its last parameter really is a fight way type and not some unrelated count. If it is a count, the enum would be the wrong name and the literal should get a different one.

I deliberately leave the logic of `GetFreeHeroIndex` alone. The comment describes real and somewhat surprising behaviour. A team with a clashing hero sets the value to -2 and breaks out of the inner loop. A later team's free cell can overwrite that, because the test is `< 0`. A free cell found earlier inside the clashing team is thrown away. Whether that is correct is a separate question that needs its own discussion. Mixing it into a rename would hide a behaviour change inside what reviewers expect to be mechanical. The three copied loops stay as they are for the same reason.

The edge cases here are about the renames themselves. Each new name must be used at every point where the old one was, and must not collide with another identifier in the same scope. `skip` lives inside the `if` block and `targetHeroInfo` inside the placement method. Neither should shadow a field, but I will let the compiler confirm that. In `GetFreeHeroIndex`, `freeIndex` has to replace all the assignments and comparisons in all three team blocks. A missed one would not compile, since `num` would no longer be declared.

Nothing outside this class should need to change, because only locals are renamed and the enum already exists. A test should pin down that behaviour is unchanged. The arena title should show the same result as before. Placing a hero that is already in the formation should still swap it with the hero in the target cell. `GetFreeHeroIndex` should return the same indices, including -2 when the only free cell sits in a clashing team and no later team has room, and a later team's cell when one is free.